When auto-login is turned on, the saved password sits in the registry as readable text. Anyone who can open the current user's registry can read it. Passwords that users have already saved must keep working after the update, and the auto-login fields must still load back into the settings unchanged. Also, loading the settings leaves the registry key open, when it should be released once reading is done.

Right now LoadSettings reads AutoLoginPassword with a straight (string) cast and SaveSettings writes the string back as it is. I want to run the password through ProtectedData with DataProtectionScope.CurrentUser, so that only the same Windows user can turn it back into text, and save the result as a byte array, which becomes a binary registry value. I could instead Base64-encode the protected bytes into a string, but then I could not easily tell a new value from an old plain one. Keeping the value binary lets the loader check the type. If GetValue returns a byte[], I unprotect it and decode it as UTF-8. Anything else is treated as an older plain string and used as it is, and the next save replaces it with the protected form. An empty password still goes through Protect and comes back as an empty string, so the default of "" still works.

ProtectedData probably needs the System.Security assembly referenced, so I need to check the project references. Unprotect can throw if the value was written by another user or machine, and nothing here catches that, which is worth a look. While I'm in LoadSettings I'll also close the key at the end. A test should check, after SaveSettings, that the stored AutoLoginPassword is not equal to the plain password, and that a fresh load gives back the original.